When the app builds a camera's visibility polygon, the nudge applied to a holder corner is a hard-coded 5 pixels in several places. It is repeated in the slope calculation toward the corner and in the choice of which offset corner becomes a polygon vertex. Wherever else the code uses a shared offset value, these spots stay at 5. If that value changes, they silently stop matching and produce misaligned polygon vertices. The corner offset used in this routine should follow the single configurable offset, so tuning it changes the whole calculation at once.

Right now, when a holder corner is processed, the code does two things with a fixed 5-pixel offset. First, it computes `slopePtHolder` from the camera location to the point 5 px up and left of `holderCorner`. It derives `interceptPtHolder` from that slope and uses the pair to test against every `Edge` in `edges`. Second, in the branch where a corner is added to the polygon as-is, it computes four distances (`distTo0` through `distTo3`). Each is the distance from the camera to one of the four diagonal points at ±5 in X and Y around the corner. It then adds whichever of those points is closest to `polygonPoints`.

The problem is that the 5 is a literal repeated eighteen times. The code already works with an offset named `vertOffset`, which is probably declared at class or method scope elsewhere. That is the value meant to control how far vertices are pushed off corners. These literals ignore it. If someone changes `vertOffset`, the slope ray and the chosen vertex stay at 5 while the rest of the geometry moves. The ray would then aim at a point that is no longer a real candidate vertex, and the polygon would show seams or wrong occlusion.

The fix is to replace every 5 in these two places with `vertOffset`. I considered adding a new local constant here, but that would just duplicate the problem with a different name. Using the existing identifier keeps one source of truth. I need to confirm that `vertOffset` is in scope at this point. Its type should also work in `new Point(...)`, which needs integers. If it is an int, the expressions stay integer as they are now. If it were a double, the Point constructions would not compile without a cast.

There is an edge case in the vertex choice. The chain uses strict less-than comparisons and falls to the last option (X − offset, Y + offset) on ties. That behaviour does not depend on the offset's value, and I am leaving it as it is. A zero offset would make all four distances equal, so the else branch would always add the corner itself. That is harmless. The slope denominator can also be zero when the camera's X equals `holderCorner.X - vertOffset`. The division is done in double, so it yields an infinite or NaN slope, the same as it could with 5 today. The offset only moves where that degenerate case happens.

The comment above the slope still says "5 px up and left". I should reword it to refer to the offset rather than a number, so it doesn't go stale. I also want to search the rest of this routine and nearby ones for other bare 5s tied to corner offsets. If any remain, the inconsistency is only moved, not fixed.

A test should place a camera and a single rectangular holder at known coordinates and set `vertOffset` to something other than 5. It should then check that the vertex added for a corner is exactly the diagonal offset point nearest the camera. With the default value, the resulting polygon should be identical to what the code produces today.